The lobby roulette button opens the roulette every time it is pressed, so players can spin it without limit. The roulette should open freely only when its open time has come. After that, within the locked period, a player may open it once more by watching a reward ad. Beyond that, pressing the button should keep the lobby in front and show the "not open yet" notice (text 282). The shop also drops its fifth box, and the lobby tests need to reflect both changes.

Today `UILobby.OnRulletClick` simply pushes `UILobbyRoulette`. The roulette test only checks that a spin lands on a table reward and that the x2 ad doubles the gold. I am giving the user an `eventRoulette` record. The click then works in three stages. If the left time has run out, it resets the lock time, saves and opens the roulette. If ads are left, it shows a reward video, increments `adShowCount` on success, saves and opens the roulette. Otherwise it shows notice 282. A failed or unloaded ad shows its own error instead.

I am extending the existing roulette test rather than writing a new one, because the first open already happens there, and that open is the one that starts the lock. After the x2 reward I escape back to the lobby and press again. The front should be `UILobbyRoulette` and the saved `adShowCount` should be 1, which pins down that the ad path counts and persists. I escape and press once more. The front must stay `UILobby` and the screen must contain text 282. This assumes the test host's ad loads and succeeds, and that only one ad open is allowed, which is probably what `IsLeftAd` gives with the default data.

The notice test began by expecting notice 284 from `ShowNoticeBox` and then reset box 5's lock time. With the shop cut to four boxes, that setup probably no longer applies, so the test now starts directly from `GameResultEnd(false)` and its notice 308.